When the VSdocman main window opens, its controls show only the current project's profile. Stored preferences such as the word-wrap length or the HxComp path are not loaded into their controls. The window should open showing both the project profile and the stored preferences, so users see and edit their real settings.

At the end of the form's setup, after the inner Try that does the centering and help registration, the code calls LoadProfileIntoControls. That fills in the project profile fields, like the help title. It probably does not push the Preferences values into their controls. As a result the numeric word-wrap box and similar fields keep their designer defaults instead of what was saved. Pressing OK could then write those defaults back over the user's stored preferences. The fix is to call LoadCurrentProjectProfile at that point. As I read it, that helper loads the profile and the preferences together. I need to confirm that it covers both and that it behaves safely when CurrentProject is Nothing. I am not adding a second, separate preference-loading call here. The call stays after the inner Try, so the controls still get filled even if centering fails.

While I'm here, the comment above projectList.Insert uses an unclear name. It should name SolutionStore.Project, the project inserted at index 0.

A test should save a preferences value first, for example wordWrapLength 60. It should then open the window and check that NumericUpDown1 shows 60 and the help title is right. Finally, it should press OK and confirm that the stored preference is still 60.